The out-game top screen crashes in several places when the top-page database entry is missing, meaning BCF_OutGame_Database.Instance.GetTop() returns null. The affected steps are the information window, the login bonus, its follow-up check, the network information request and the banner setup. The armour check also sorts the event list before checking whether it is null or empty. The top screen should survive a missing top entry or missing events. Each of these steps should quietly skip its work and carry on with the usual state chain, so the player is never stuck on an exception.

Today each of these top-screen steps reaches straight through BCF_OutGame_Database.Instance.GetTop() and calls GetInfo, GetLoginBonus, CheckedLoginBonus, GetTopPage or GetBanners on the result without checking it. If the top entry has not been populated, each of those paths throws a null reference. BeginNetworkInformation then also dereferences page.infos. In the armour path, events.Sort runs before the existing IsNullOrEmpty check, so a null list throws there even though the code right after it is written to handle that case.

The fix I want is local. Each call site should treat a null top entry the same way it already treats empty data. The information window already skips when infos IsNullOrEmpty, so a null infos fits. The login bonus already branches on bonus != null, so a null bonus takes the existing else path. For BeginNetworkInformation, isRequest becomes false when page is null, which sends the chain on to the checks, just as it does when every info is read. The banner setup is skipped when there is no top entry. In EndLoginBonusCheck, CheckedLoginBonus is simply not called, but BeginArmourCheck still runs so the flow continues. For the armour code, moving the Sort inside the non-empty branch keeps the largest-armour_table-first choice and lets null reach Receive, as the comment describes.

I considered making GetTop never return null, for example by returning an empty top object. That would change the database's contract for every other caller, and I would have to check what those callers assume. Guarding here keeps the change inside this class and keeps the state machine unchanged. I'll store GetTop() in a local where the value is used twice. In the simpler guard sites, calling it twice is harmless.

On edge cases: page non-null with a null infos list would still throw, and that probably deserves a look. Receive(null) has to accept null, and the existing comment says it is meant to. Skipping CheckedLoginBonus when there is no top entry means nothing is recorded, which seems right because nothing was shown. Any other code that still dereferences GetTop() directly should probably be audited too.

Tests should set up a null top entry and drive the screen through the information window, the login bonus, the bonus close, the network information step and the banner setup. They should assert that no exception is thrown and that the states advance: the login bonus goes on to the armour check, and the information step goes on to the checks without a request. One test should pass null and empty event lists to the armour step and check that Receive gets null. Another should pass counts 1, 4 and 2 and check that the table from the event with 4 entries is chosen.